The draw/sound/assets run starts the laid-out game with SteamHelper.dll beside it, so it only ever exercises a Steam copy. GOG owners run the game without that file, and nothing confirms that achievements still work for them. The run should stand for a GOG copy and show that the game's own achievement at a new game still reaches the helper, through the GOG Galaxy path, with the helper's initialisation succeeding first.

The shared run rewrites UnderRailWorks.ini to 3840x2160 at a 200% interface, deletes config.dat, sets the test environment variables and launches with works.newgame and the drawsound probe commands. SteamHelper.dll is left in the game folder, so the run is a Steam install. The only achievement check, GamesAchievementGoesThroughTheHelper, looks for "helper: SetAchievement NEW_GAME -> 1" in the log. That is the Steam-shaped call, and nothing covers a store copy that lacks the Steam DLL.

I make this one run a GOG copy. I delete SteamHelper.dll from f.Game next to the config.dat deletion, before Launch, and I rename the test GogGamesAchievementGoesThroughTheHelper. It should assert two log lines: "helper: GalaxyInit -> 1", so initialisation is proven and not just inferred from a later call, and "helper: GalaxySetAchievement NEW_GAME -> 1". I am relying on the helper choosing its Galaxy path when the Steam DLL is missing and logging in that form. The helper code still needs a look to confirm those exact strings. I also update the header comment to say the laid-out game is a GOG copy.

I change this run and do not add a second launch, because each launch of the full game at this resolution is costly and the drawing and sound assertions should hold either way. The catch is that the Steam achievement path no longer has a test here. Whether another test covers it still needs checking, and if none does I should add one. The other assertions in this class share the run, so I should confirm none of them depends on Steam being present.